The two one-shot guard booleans in MainControlScript are called `first` and `second`. The names say nothing about what they guard, and the code needs comments to explain them. One stops the death sound from replaying every frame, and the other stops the speed-up timer and music from starting more than once per round. Rename them so each name states its purpose, with no change in behaviour.

Update runs the Death branch every frame. Each frame it schedules Activatecanvas again and hides CanvasWhilePlaying. `first` makes sure MuzikosGrotuvas is stopped and SoundAfterDeath plays only once. `second` is checked together with Started so that InvokeRepeating("Greitekzirge", 0, 3) and the music start (seeking to StartingTimeForSong, then Play) happen once. Both flags are private and start false. A reader has to trace every use to learn what "first" and "second" mean, and the existing comments exist partly to fill that gap. I'm naming them DeathSoundPlayed and MusicStarted, since those are the effects they gate. I'm keeping them as plain booleans rather than restructuring into events or state enums, because this is a clarity fix and the control flow should stay identical.

Because the fields are private, only this class can reference them. I still need to check every use inside the file, including any reset logic for a new round, and update it so no stale `first` or `second` is left behind. Unity serializes only public or [SerializeField] fields, so scenes and prefabs lose no saved data. I'll rewrite both comments to mention the new names. Behaviour should not change. If anything is tested, it is that the death sound plays exactly once while Death stays true, and that the music and speed-up timer start exactly once after Started becomes true.